When I reopen a saved job, teams that have no channels always come back unchecked, even when they were selected and saved. Only channel and user selections are restored. Restoring the job should bring back exactly what was saved, including channel-less teams.

Right now the restore loop runs over `_allTeams` and sets `channel.IsChecked` from `selectedTeamIds`. Users get their state from a separate set. A team's own `IsChecked` is never assigned, which the comment says outright. For a team with channels that is probably fine, because its state likely follows from its channels. A team with no channels has nothing to derive from, so its saved selection is lost. The fix is to build a set of team ids from `context.TeamsSelected`, treating null as an empty list. Then, only when `team.Channels.Count == 0`, I set `team.IsChecked` by matching `team.Id` against that set.

I limit this to channel-less teams so I don't fight whatever logic already derives a parent's state from its channels. I match on the team id, not on channel ids. I should check that `TeamWithChannels.TeamId` uses the same id space as the view model's `Id`. A test should save a job that selects a channel-less team, reload it, and assert the team is checked. It should also assert that an unsaved channel-less team stays unchecked, and that a null `TeamsSelected` does not throw.